In the export and append paths of the email-to-Excel code, `dictThread` is created as a new empty `Dictionary<string, Utils.ThreadInfo>`, and that dictionary is thrown away at once when `AnalysisEmail` overwrites the variable. This happens in four places. It allocates for nothing and makes readers wonder whether the empty dictionary matters. The same dead pattern shows up nearby: `ExportThrd` is set to null and then assigned, and an unused `selectedObject` local sits in the inspector handlers. I want these cleaned up so the code says what it does, with no change to behaviour.

Today each of the four thread-grouping sites works the same way. It declares `dictThread`, sets it to a freshly constructed empty dictionary, and on the next statement replaces it with the result of `AnalysisEmail`. Two sites are in the export branches for `EmailExportSmart` and `EmailExportSmartMultiFile`, one taking `OlSelection` with `isActived` and one taking a `selection` list. The other two are in the append methods, which always group by thread. The empty dictionary is never read. Nothing touches it between construction and reassignment, so it is an allocation that gets collected straight away.

The fix I'm choosing is to declare `dictThread` and initialise it from `AnalysisEmail` in one statement. I could instead keep the empty-dictionary default as a fallback in case `AnalysisEmail` returns null. The current code gives no such fallback, though, because the assignment overwrites the empty instance whatever is returned. A null return reaches `Excel.Save` or `Excel.Append` today, and it still will afterwards. Keeping the separate declaration would preserve a misleading hint that an empty default is intended. Switching to `var` would also work, but the explicit type matches the surrounding style, so I keep it.

Scope and ordering need checking. In the append methods a comment sits between the old declaration and the assignment. I move the declaration down to the assignment, below the comment, so the comment still introduces the grouping call. `Utils.CreateExcel(ref excelApp)` still runs first, and the declaration stays inside the same `try`. That means an exception from `AnalysisEmail` still goes to the same `catch`. Nothing reads `dictThread` before the assignment, so narrowing where it becomes live changes nothing. In the export branches the variable lives only inside the `if` block, which stays the same.

The same cleanup belongs in the neighbouring files. In the `DoExport` overloads, `ExportBackgroundWorker ExportThrd = null;` followed by a `new` can become one initialisation. The argument-order comment in the second overload stays where it is. In the inspector handlers, `selectedObject` is assigned from `olInspector.CurrentItem` and then apparently never used; the call passes `ItemsList`, not `selectedObject`. I should still check that nothing later in those methods reads it before deleting it. Reading `CurrentItem` a second time is a COM property access. Dropping it removes one extra call, and nothing visible depends on that call.

There is no new behaviour to test, so tests should pin down that nothing changed. For each export mode, Smart and SmartMultiFile, and for both append overloads, the output built from a known selection should match what was produced before the change. The thread grouping passed to `Excel.Save` and `Excel.Append` should be identical. A failure inside `AnalysisEmail` should still be caught by the existing handlers. A plain build also confirms that no remaining code refers to `selectedObject`.